Several DTM test classes, TeSysU and TeSysT among them, repeat the same setup: start a DTM, bind it to the frame, connect it to a simulated device and apply the system topology as the topology dialog's OK would. That setup should live in one place, so every product's tests prepare a DTM the same way.

Right now the TeSysU tests' private StartWithTopology calls DtmTests.StartNew(frame) and sets frame.Dtm. It asserts SetCommunication on the device, takes the first SystemDeviceBrick from Kernel.Instance.ElementsProvider, calls PrepareForEditTopology(true) and then ApplyTopology(true). The TeSysT tests repeat the same steps inline after DtmTests.Start(new TeSysTDtmKernel(), "TeSysT", frame). I'll move this into one generic helper in DtmTests. It takes the DTM instance and its name, is constrained to DtmWrapper, and returns the SystemDeviceBrick through an out parameter. The TeSysT tests can then declare system inline. I'll keep the TeSysU private wrapper so its callers stay as they are, and have it pass a new TeSysUDtmKernel with the name "TeSysU".

One thing to check: TeSysU currently goes through StartNew(frame), not Start. I need to confirm StartNew is probably just Start with a fresh TeSysU kernel and "TeSysU". Otherwise this swap would change setup behaviour. The existing TeSysU and TeSysT tests should pass unchanged. The helper keeps the SetCommunication assertion, so a failed connection still fails the test early.